The decimal slider editor is hard-wired to double. It receives the value as a boxed object with a separate Type, converts it on every update, and parses typed input as float before storing it. A double pin can therefore lose precision on entry, and a float pin goes through a double round trip with conversion. The other editors (vectors, the serializable fallback) are moving to strongly typed bases. The decimal editor should follow them: one slider editor that serves both float and double, keeps values in their own type, and supports dragging across the Minimum..Maximum range.

Today RealEditor derives from ScrollingValueEditor<double> and takes a Type plus an object value. It keeps its own FInternalValue, refreshed in SetInternalValue through Values.Convert<double>. It reports a change only when the converted number differs. ApplyDelta copies that field into a local, calls SetValue and, only when SetValue reports a change, OnValueChanged(false, false). TakeValue parses text with UserInputParsing.TryParseFloat, assigns the float to Value, fires OnValueChanged(true, false) or OnValueDiscarded, and then calls base.TakeValue. The float parse is the real defect for doubles, because a typed value is truncated to single precision before it ever reaches the pin.

The base classes are being reshaped. The vector editors now pass a concrete value and typeof(T) to a generic base, and their Convert/CreateInternalValue pairs become typed component methods. I want RealEditor to match that shape: generic over TValue, with the constructor taking a TValue and passing typeof(TValue) down. The editor should stop keeping a shadow copy. I could make two separate classes for float and double, but the arithmetic (mapping, stepping, snapping, clamping) is identical. So I make the class abstract, do all the math in double, and ask subclasses only for the conversion in and out: ToDouble, and the FromDouble narrowing the arithmetic relies on. InternalValue becomes a computed ToDouble(Value), so there is no stale-cache logic to maintain.

With a typed base, ApplyDelta no longer pushes the value itself. It receives the current TValue, an int delta and the step factor, and returns the new TValue. Notifying is presumably the base's job now, which I still need to confirm there. The step logic stays as it is: add delta times stepFactor, round to a multiple of stepFactor, then clamp to Minimum and Maximum. TakeValue goes away entirely, on the assumption that the generic base parses text into TValue. That is exactly what fixes the float-only parsing, and I need to check that the base really does it for both float and double.

Dragging needs a new GetValueForSlider override. I treat the slider's length (Width when SliderDirection is horizontal, Height otherwise) as spanning Minimum..Maximum. A move of pixelsMoved therefore becomes pixelsMoved / length × (Maximum − Minimum), added to the current value and clamped into range. A zero or negative length must not divide, so the delta is zero in that case. SliderPosition switches from VMath/TMapMode to VLMath.Map with MapMode.Clamp, mapping InternalValue into 0..sliderMax.

Other things need attention too. The move from VMath to VLMath needs the right import, and System.Drawing is needed for PointF. Caption layout wants UnitStringLength, which is zero for an empty or null Unit and otherwise Unit's length. Concrete float and double subclasses must exist, and whatever factory creates RealEditor with a Type and object has to be updated to construct them with a typed value.

Tests should cover several points. Typing a value with more digits than a float holds keeps them on a double editor. A drag of the full slider length moves exactly from Minimum to Maximum, and anything past the ends clamps. A zero-sized editor yields no change when dragged. A step with factor 1 and delta 3 adds 0.03 and snaps to 0.01. A float editor returns a float that FromDouble has narrowed correctly.